In console mode, the sensor test can report its result before the run has finished. The report file may then be missing, and the PASS/FAIL shown may be wrong. The console should wait until the whole test, report included, is complete before it reads the fail count and reports the result.

Right now, after `tool.MainEntry(enSensorTest.SingleMode)`, the console sleeps in a loop only while `Globe.bgwWorker.IsBusy`. Once that ends, it reads `LocalVariable.VarSenTest_Multi.iTotalFailCounts` and logs PASS or FAIL. The background worker finishing does not mean the test is over, though. Probably a completion step runs after the worker, and that step writes the report and settles the totals. So the console can read the counts and return before the report exists. `VarSenTest_Multi.bRunningStatus` already tracks whether the test is running, so I will keep polling while the worker is busy or that flag is still set. I still need to check that the finish step always clears `bRunningStatus`, including on failure, or the loop will never end.

For the test, the fixture needs the Config\ChargeCurve.xml that the sensor test reads. The test should pin down several things. A matching profile chosen by /call_its prints "Sensor test: PASS" and writes exactly one Report_PASS.csv containing "[IC_Verify],PASS". A profile for a different IC returns ITS_ERR_SENSOR_TEST_FAIL. A missing profile returns ITS_ERR_SENSOR_TEST_PROFILE_LOST.